When the scene builder fills a component, every field it has to create ends up as a child of that component's own GameObject. A scene whose controller sits on the root therefore cannot send those new objects under a container node of its choice. I want the node tree to be able to name a component's type so that node holds the component's new children, with the component's own object still used when no such node exists. Panel names should also get the framed surface however "panel" is capitalised, and components created inside another component should be filled exactly once.

Right now `FillAll` walks `behaviours` and calls `Fill(b, b.transform, true)`, so whatever the builder creates for a component becomes a child of the object that carries it. The tree passed to `Nodes` already lets a child serve `Type.field` keys, but no node can stand as the parent for all of one component's new children. My fix is for `FillAll` to look up a node keyed by the component's type name with `Find(nodes, b.GetType().Name, "")` and use its transform as the owner, falling back to `b.gameObject`. When no tree node carries the type name, the result is the same as today. This keeps the existing `Fill` contract, so I add no new syntax to the tree, and I extend the `Nodes` summary to document the bare-Type form.

When a field is a component type, the builder currently adds a MonoBehaviour from the game's namespace to `behaviours` and fills it on the spot. If `FillAll` were to visit it later it would be filled a second time, and it would go through the new type-name lookup even though its creator already chose its owner. I stop registering it. Instead I fill any added component whose namespace matches `DuelGameController`'s, directly under `go.transform`. `behaviours` then holds only the components added to the scene explicitly.

The panel test uses a case-sensitive `EndsWith("anel")`, which is unclear. I make it an ordinal case-insensitive match on "panel" and leave the "Dialog" check alone. Tests should pin down several things. A node named after a component type receives that component's created children. Without such a node, children stay under the component's object. A nested game component is filled once and left out of the `FillAll` pass. A name ending in any casing of "panel" gets a `DuelCastleSurface`. The updater and duel scenes should probably still build as before, but that needs a look.